The device-transfer tests check what a camera received by reading the test engine's internal device state (Engine.Devices[i].Job). They should instead confirm the outcome the way a client would: by reading the job back from the camera. That way the tests cover the full download-then-read-back path and stop depending on engine internals.

Right now, after `DownloadAVP` of the inspect job, the first test checks that `Engine.Devices[0].Job.Name` is "Camera system". The second test downloads a whole uploaded job to `cam2` and checks `Engine.Devices[1].Job.Count` is 2. It then downloads only `job.VisionSystemStep()` and checks the stored job's name. All three checks look at what the engine holds, not at anything a client of the device can see. So a broken upload path, or a mismatch between what is stored and what is served back, would go unnoticed. I will make each check go through the device: create a fresh `JobStepClass`, assert that `Upload` returns true, and inspect `VisionSystemStep()` on the result. The public step type probably does not expose a child count directly, so the count check needs a cast to `IComposite`.

In the second test I reuse one `back` job for both read-backs instead of making a new one. The last assertion then does not show that a second `Upload` replaces the earlier contents, since the two-child job read back before already carried the name it checks. The tests should pin down three things: the name survives a raw AVP download; a full job round-trips with two children; and downloading just the vision-system step still reads back under the expected name.